The notification types used by the UI panels follow no one naming style. Some are upper-case with underscores, some carry a RES_ prefix, some are pinyin, and some are plain verbs. The same event also seems to go by different names in different panels: the login panel and the account-bind window use separate names for phone check, code update and bind result. Panels also use several names to hide the menus and show the resource bar. The notification names should follow one consistent scheme, so each event can be found under one clear name wherever it is sent or heard.

This panel's Appear sends ClearSelect with false and OpenMainOperations with a ShowInfo(false). Its listener setup wires Login, ShowCreateRole, CheckPhone, GetCheckCode, RegisterResult and ResetPassword to the matching Action_ handlers, and RemoveListeners takes the same six types down. Other panels do the same two "hide menus / show resource bar" sends under other names: ShowDiBu or OptionIcon for the first, GuanbiJiuGuan or ShowSmallIcon for the second. AccountBindWindow listens for the phone flow under CHECK_PHONE, UPDATE_PHONECODE and RESULT_REGISTER, while this panel uses CheckPhone, GetCheckCode and RegisterResult. I still need to check whether those are aliases with equal values or distinct members. If they are distinct, a single send would probably reach only one of the two listeners.

I'm moving every type to one "On…" form that names the event being reacted to. The login types become OnLogin, OnRoleNotExit, OnCheckPhone, OnValidateUpdate, OnBindAccount and OnPasswordUpdate, and the two UI sends become OnShowMenus and OnShowResource. OnRoleNotExit now matches the handler Action_RoleNotExit, which ShowCreateRole hid. I'd rather rename the members outright than leave the old names in place as aliases. That way any sender or listener I miss fails to compile instead of quietly sitting on a name nobody fires.

The arguments stay as they are: false for the menus and a ShowInfo for the resource bar. So this panel still hides the menus and asks for the resource bar with ShowInfo(false). FightNodePanel, VIPPanel, CorpsPanel, WorldFBPanel and AccountBindWindow need the same renames in their listeners and sends. So do the places that raise these notifications, probably the network reply handlers; those I still have to track down. A comment in FightNodePanel still speaks of a "UseProp notify" after that type becomes OnPropsBuy, so its wording is worth a look.

A test should check three things. Raising each login-flow notification reaches the right LoginPanel handler while the panel is shown, and nothing after RemoveListeners. A phone-check, code-update or bind result reaches both this panel and AccountBindWindow when both are listening. Opening any of these panels sends the menu-hide and resource-bar notifications with the arguments each one passes today.